Local variables across the codebase are generically named `text`, even when they hold a user-facing message, a resource lookup key or a port name. This hides what each value is for and makes the code harder to read. Each one should be named for what it holds, with no change in behavior.

In this view model, when the connected reader is incompatible for appending data, the code formats `ReaderInCompitableforAppendData` with `CurrentReaderModelName` and `ReadController.ReaderName`. It stores the result in a local called `text` and then passes it as the body of `NotificationParameters`, next to `caption`. Since `caption` is already named for its role, `message` is the right name for the body. It matches how the value is used and how the same kind of local is being renamed elsewhere, such as the read-plate log message and the USB port failure trace.

This is a pure rename inside one block. The format string, arguments, caption, `ConfirmationSequence.OkCancel`, `ConfirmationOption.Ok` and the icon all stay the same. I only need to make sure no other `message` is in scope there that would clash. No new test is needed. A build plus the existing behavior of the incompatible-reader notification is enough to confirm that nothing changed.